The backing fields in this class's notification properties (IgstDifference, CgstDifference, SgstDifference, CessDifference, InterestDifference, ErrorMessage, ErrorCode) have short names like aasr, aass and aasy that say nothing about what they hold. The same holds for the event's handler field. When reading or debugging the setters and the PropertyChanged plumbing, you cannot tell which field belongs to which property without tracing each accessor. I want every backing field named after the property or event it serves, so the class reads plainly. Nothing callers see should change: property names, equality checks and notifications must all behave exactly as now.

Each property in this class reads and writes a private field with a meaningless name. IgstDifference uses aasr, CgstDifference uses aass, SgstDifference uses aast, CessDifference uses aasu, InterestDifference uses aasv, ErrorMessage uses aasw and ErrorCode uses aasx. The PropertyChanged event's add and remove accessors, and OnPropertyChanged, all work on a delegate field called aasy. The setters compare with Nullable.Equals for the doubles and with string.Equals using StringComparison.Ordinal for the strings. They return early when nothing changed, then assign and call OnPropertyChanged, which copies aasy into a local before invoking it. None of that logic is wrong. The only problem is that the names hide which field pairs with which property.

The fix is a pure rename. Each field gets an underscore-prefixed camel-case form of its property's name: _igstDifference, _cgstDifference, _sgstDifference, _cessDifference, _interestDifference, _errorMessage and _errorCode. The event's delegate becomes _propertyChanged. I considered switching to auto-properties or a shared SetField helper to cut the repetition. That would change structure and risk altering the equality rules or when notifications fire. Keeping explicit fields matches how the sibling classes are being handled, where the delegate is also named _propertyChanged and fields like _penaltyPaidByCash and _totalAmount follow the same pattern. So the project stays consistent.

Every reference has to move together: the getter, both uses in each setter, the add and remove accessors, the local copy in OnPropertyChanged, and the field declarations themselves. A missed declaration simply fails to compile, which is a useful safety net. The thing a compiler will not catch is anything that looks up fields by name at runtime, such as reflection or a serializer set to use fields rather than properties. I still need to search the project for the old names as strings before calling the rename safe. Property names and the CallerMemberName-based notification are untouched, so data binding should see no difference.

The edge cases to preserve are the ones the comments already spell out. Two nulls are equal, so clearing an empty amount raises nothing. Null versus a value is unequal. The ordinal string comparison treats "e01" and "E01" as different, while null to null stays silent. The field is assigned before the event is raised, so handlers reading the property back see the new value. None of these should shift, because only identifiers change.

A test should set each property and check that PropertyChanged fires once, carrying that property's name, and that the getter returns the new value. It should then set the same value again and check that nothing fires. For the strings it should cover the case-only change and the null-to-null case. It should also confirm that unsubscribing stops notifications, which exercises the renamed delegate field through both accessors.